The remote stock data service no longer matches the stock data factory contract it is meant to fulfil. That contract has moved on. Factory methods now hand back the concrete stock data type in jp.co.lordario.Stock rather than StockDataBase. The interface also now exposes a stock record reader factory. In addition, the local factory is now built from just a connection. Until the web service class is brought in line, the service cannot compile against the current library. It should implement the current interface without changing how it behaves for callers.

The web service class wraps a local StockDataFactory. Its GetFactory helper builds a fresh one on each call from the open SqlConnection, passing false as a second argument. GetDefaultStockData and both CreateStockData overloads open a connection through GetConnectiion and delegate to that factory, declaring StockDataBase as their return type. Those signatures no longer line up with what IStockDataFactory and StockDataFactory expect. The constructor takes only the connection, the methods return the StockData type, and there is a member for a record reader factory that this class does not provide.

I'll make GetFactory construct the factory from the connection alone, keeping the fresh-per-call behaviour. I'll also trim its comment so it no longer mentions the dropped flag. For the three data methods I'll change only the declared return type and leave the bodies as they are. I'll write the type fully qualified as jp.co.lordario.Stock.StockData, because the enclosing namespace ends in StockDataService and a bare StockData could read ambiguously there. That the delegated calls now return this type is something I infer from the interface change and still need to confirm.

For the new StockRecordReaderFactory property, I'll throw NotSupportedException from the getter. A record reader factory is local machinery, and handing one out over a remote boundary doesn't make sense. The class already refuses the brand dictionary operation the same way. Callers of the web service need checking so none relies on that property. A test should confirm the class builds against the interface, that data calls still return populated stock data, and that reading the property throws NotSupportedException.